The boolean operations on 2D polygons have no type for a single closed ring of directed edges belonging to an operand. Segments and regions refer to one, but nothing builds it from a source polygon. Loading an operand should produce a ring whose edges share points at shared positions.

Segment already refers to its owning polygon through a nested BooleanOperations.Polygon type. It reads Region from that polygon, and GetOpposite and AddSegments create segments inside one. Region is a list of those polygons. The nested type itself does not exist yet, so the segment and region code cannot compile. I am adding it as a List<Segment> that remembers its Region. It is a plain list so that tracing can walk and mark segments by index.

Filling it goes through Context.AddPoint, so a vertex position gets one shared Point even when several rings or operands touch it. Running the loop index through source.Count and taking it modulo the count closes the ring back to the first vertex. That produces Count edges. An empty source polygon will throw on source[0], so callers probably need to guard against it.

The reversed-region path, which uses SegmentWithIntersections and walks backwards, still needs a look. A test should check that the segment count equals the vertex count, that each segment's End is the same object as the next segment's Start, and that the last segment ends on the first segment's start point.